On the task form, the code that fills in the planned start and end date/time pickers is meant to keep their change handlers quiet while the pair is being set. The end-time handler is not actually silenced, and changing the start time can also run the end-time logic. The result is that start and end values can be recalculated while only half updated, or recalculated off the wrong picker. The wanted result: the end-time logic runs only when the end time really changes by hand, and never during these bulk updates.

In four places in this file, the code takes the two date/time pairs it has worked out, start_date_val and end_date_val, and writes them into Cb_planned_start_date, Cb_planned_start_time, Cb_planned_end_date and Cb_planned_end_time. Before writing, it unsubscribes two handlers, and afterwards it subscribes them again. A comment on the first of these says this is done so the handlers do not run again while the pair is half updated. Cb_planned_start_time_ValueChanged is correctly detached from and reattached to Cb_planned_start_time. Cb_planned_end_time_ValueChanged, however, is also detached from and reattached to Cb_planned_start_time. That is a copy-paste slip: it should go on Cb_planned_end_time.

This has two effects. First, the end-time handler is never taken off the end-time picker. So when the code assigns Cb_planned_end_time.Value, the handler probably still fires, because the picker is likely wired up elsewhere, perhaps in the designer. It then sees a start value that has just been set and an end value in the middle of being set, which is exactly what the comment warns against. Second, each reattach adds Cb_planned_end_time_ValueChanged to Cb_planned_start_time's event. From then on, a user edit of the start time runs both the start-time and end-time logic. The removal on the start picker drops one copy before the next add, so this probably doesn't pile up without limit. But once that copy is in place, the start picker keeps carrying one extra subscription.

The fix is to pair each handler with its own control, in every detach and every reattach. The detach/reattach pattern itself is sound, and I am keeping it. A suppression flag checked inside both handlers would be another option. But the codebase already relies on subscribe/unsubscribe throughout, and a flag would mean touching the handler bodies for no added benefit. Removing with a freshly built EventHandler works, because delegate equality compares the target and the method. Removing a delegate that is not subscribed does nothing, so the corrected code does no harm if the end handler happens to be detached already.

The same slip appears in another file in the same namespace, which takes part in the same form's loading and locking flow. It detaches both handlers near the start of loading, just before "step 2". It reattaches them in two branches, one when the record is locked by the current user and one after the lines panel is made visible. All three of those places need the same correction, or the load path would leave the end-time handler on the start picker, and the fixes here would not be enough. I still need to check whether both reattach branches can run in a single load. If they can, the end picker would get two subscriptions, since each += adds a copy. That was already true of the start-time handler, and this change does not alter it.

I should also search the rest of the project for any other places where Cb_planned_end_time_ValueChanged is added to or removed from the start-time control. Any such place would bring the extra subscription back.

A test should confirm several things. Running each of the four update routines must not call either handler at all. After such an update, a manual change to the start time must run only Cb_planned_start_time_ValueChanged. A manual change to the end time must run Cb_planned_end_time_ValueChanged exactly once. Repeating the updates and the form load several times must not change those counts.